Client programs can't send their logs to the server. Both the ordinary application logs (ServerLogs) and the medical-insurance transaction logs stay on each client, so support can't review them centrally. The log service should accept both kinds and store them in the log database.

LogBLL is built on the log database connection, Config.M.LogDbConnStr. Today it only reads, with methods such as the one that returns the log list table. Nothing writes client-submitted records. The entity types His.DBModel.Log_Client and Log_MI probably already map the target tables. Given that, the simplest fit is one save method per log kind. Each inserts the posted object through DB.Insert and returns RetOK. I'm keeping two methods instead of one generic entry point, so each controller action binds a concrete type and the two log kinds stay separate.

The log controller needs matching HttpPost actions, SaveAppLog and SaveMILog, that forward to BLLObj. I'm adding no validation, so a null or partly empty argument goes straight to the insert. I should check how DB.Insert behaves in that case. A test should post one record of each type and confirm it lands in the matching table in the log database.